The form that binds to the sales record (ajzt) and the buyer record (ajzu) cannot load its header fields. Its text boxes and combo boxes, including buyer reference, comment, customer name and number, supplier and customer codes, the extra-info and sales-code fields, transporter, credit term, district, division, currency and grade, are bound to an "EditValue" property. These plain Windows Forms controls have no such property, so binding fails when the form is built. The fields should show the bound values and write edits back, so the form opens and can be used to enter and review sales data.

Each of these controls is set up in the designer code with a `System.Windows.Forms.Binding` whose property name is "EditValue". The settings around them show what the controls are. akcy has `Multiline`. akau, akat and akbt have `ItemHeight` and `DisplayMember`. akbs and akab have `ReadOnly`. These are ordinary TextBox and ComboBox members. "EditValue" belongs to a different family of editor controls, and I don't expect these to have it. WinForms resolves the bound property by reflection when the binding is added, so a missing "EditValue" probably makes the form fail as it is built, or leaves the binding dead. Either way the sales fields never show or save.

The property every one of these controls has, and whose value maps directly to the string columns here, is `Text`. I'll rebind each one to "Text" and leave its data source and member unchanged. Most bind to ajzt. akab binds to ajzu's "BuyerReference", and it stays on ajzu. The last argument, `formattingEnabled` = true, stays as it is, so null and DBNull values still go through the normal formatting path.

For the combo boxes I did think about `SelectedValue`. It would suit code columns such as SalesSupplierCode or SalesCurrency if a `ValueMember` were set. I don't see one set next to `DisplayMember` for these controls, and without it `SelectedValue` would return the whole list item rather than a code. `Text` keeps these combos working the way the rest of the file expects, as editable text fields whose list is a helper. I still need to check whether any event handler reads `SelectedValue` or sets a `ValueMember` later at runtime. If one does, that combo may need a different target. akau, akat and akbt show "BuyerName" or "MiscName" while bound to code columns, and I'll check how the entered text relates to the stored code.

The edge cases are these. akbs and akab are read-only, and binding `Text` on them just displays the value, which is what they are for. akcy is multiline, and `Text` carries the line breaks into SalesComment. Empty or DBNull values in the bound rows should show as empty text because formatting is on. I also have to make sure I only touch controls that really are standard WinForms controls. If the file declares editor-type controls that do expose `EditValue`, their bindings must stay as they are, so I'll check each control's declared type in the field declarations before changing it.

Nothing outside this designer code should need to change for the binding itself. Still, any code that pushes values into these controls by assigning a nonexistent `EditValue` property would have the same fault. I'll search the form's other parts for such assignments to these control names (ajzq, akcy, akau and the rest). The code-behind may also read the bound values back through something other than `Text`, and I'll look for that too.

A test should build the form with a data source holding one sales row and one buyer row. It should check that construction and `InitializeComponent` finish without an exception. Each bound control's `Text` should equal the matching column value, for example SalesCustomerName, SalesCode3 and BuyerReference. Editing a field's `Text` and ending the edit on the binding context should write the new value back into the ajzt row. A row with DBNull in these columns should load as empty text without an error.